The product list and commercialization-cost screens make their tables follow the user's regional culture so that values typed in the edit dialogs, such as "12,50" or "1,65", read correctly. Those tables should match the plan's invariant-culture tables while typed values still arrive as the right numbers.

Right now, after loading the products through BuscaListaProdutos and the costs through ListarCustos, each form sets the DataTable's Locale to CultureInfo.CurrentCulture. Per the comments, the edit dialog writes the user's raw text into the rows, and this override is what makes the copy read "12,50" with the user's decimal separator. The side effect is that these two tables no longer share the invariant culture the rest of the plan uses. Their behaviour then depends on the machine's regional settings, probably including how values are compared and converted once the table is copied back. That is probably also true for the nm_total expression column and the index built by Util.criaIndice.

I would rather fix this where the text is typed. The dialogs should parse the input with the user's culture and write a real decimal into the row, so no table needs a per-table culture patch. Then I can drop both Locale assignments and the System.Globalization import they needed. The dialog code in the other files still needs that change. A test should run under a comma-decimal culture such as pt-BR and under en-US. It should check that a typed value lands as the expected decimal, that nm_total equals quantity times price, and that the tables keep the plan's culture.